The app-spot icon list has three problems. After one icon image fails to load, later icons have no texture to load into. The GUI matrix is left scaled to a quarter even when the icon pulse is off, so later GUI draws at the wrong scale. The loading spinner often stops well before five seconds. Icons should recover after a failed load, drawing should stay at normal scale, and the spinner should time out correctly.

In createIconList, when pictureSet is false, the code loads or downloads into tempImage. If an earlier load failed, tempImage can be null, and the next load has nothing to fill. A cheap fix is to create a 128×128 RGBA32 texture right there when tempImage is null, so one bad icon does not break the ones after it. In the GUI drawing, GUI.matrix is always set to a 0.25 scale after the icon block. Only the pulse rect is scaled by 4 to match that matrix, so the quarter matrix should be set only when IconPulseON is true. Otherwise everything drawn afterwards shrinks.

The spinner timeout adds Time.deltaTime to deltaTimeStamp on every call. OnGUI runs more than once per frame, so the count grows too fast and the spinner ends early. Rather than count calls, I record Time.time once when deltaTimeStamp is 0 and compare Time.time minus that stamp against 5. deltaTimeStamp probably has to be reset to 0 wherever loading turns on again; I still need to check that. A test should check that the spinner lasts about five seconds, that scale stays correct with the pulse off, and that icons load after a failure.